The plugin declares its own internal ProjectChangedStage enum, which probably duplicates the edit-stage type from the host's BRASATRA.Focus.Model. With two separate types, the stages the host reports and the ones the plugin checks can drift apart. The plugin should use the host's single definition.

Today this file declares an internal enum ProjectChangedStage. Its values run from None through MouseMove, MouseLeave, ClickOnly, Drag, DrawingObject, FinishedDragging, FinishedDrawing and FromGUI to ExplicitShowObjectProperties. It describes how far an edit has come. The host model probably has a type of the same name. Keeping a private copy gives two distinct types, so passing a stage across needs casts that rely on both lists staying in the same order. It also makes the name ambiguous in any file that imports BRASATRA.Focus.Model. Mapping between the two enums would keep that duplication alive, so I drop the local enum and import the model namespace here.

I still need to confirm that the host enum has every member the plugin uses. I also need to check that other plugin files naming ProjectChangedStage import the namespace, and that the imported type's accessibility and namespace resolve wherever it is used. A test should pin down that handlers checking a stage such as FinishedDragging or FromGUI still react to the host's notifications as before.